The HTTP helpers have gaps that the tests do not catch. A `Curl` request ignores cookies set on its `Cookies` collection, so session-based endpoints cannot be called. A request with `Timeout = 0` can throw instead of reporting failure through `Execute`'s error output. Downloading a URL that answers 404 is treated as success and leaves a file holding the error page. Each of these should fail or behave cleanly, and the HTTP tests should cover them, along with killing a shell process that has already exited, so the behaviour does not regress.

Today `HttpClientGetter` builds a plain `HttpClient` that carries only the timeout. Properties such as `Cookies`, `CookieContainer`, `AllowRedirect`, `AutomaticDecompression` and `Proxy` never reach the request, so a cookie added with `post.Cookies.Add(...)` is not sent. `ExecuteAsync` returns `Send()` without awaiting it, so its try/catch only catches exceptions thrown before the task is returned. A fault inside the task escapes it. A zero timeout is probably such a case, since `HttpClient` rejects a zero `Timeout`. In `FileDownloader`, only the SolriVan JSON reply is checked. Any other non-success status falls through to writing the body to `Target`.

I give the client an `HttpClientHandler` built from the current settings. It uses `CookieContainer ?? Cookies`, so an explicit container wins over the instance's own collection, and it sets the proxy only when one is given. This keeps the one-client-per-call approach, and a settings change still applies from the next call on. I make `ExecuteAsync` async and await `Send()`, so every failure becomes an `AsyncResult` carrying the message. I prefer that to checking the timeout up front: it also covers handler and network faults. In the downloader I reject a non-success status right after the SolriVan check. That check runs before `Target.EnsureFolderExists()`, so nothing is written. The message includes the numeric status and reason phrase.

In the tests, the POST now carries a `session=abc` cookie for the listener URL, and I assert the listener saw exactly that `Cookie` header on the second request. `Timeout = 0` must make `Execute` return false rather than throw. The download listener gains a `/missing` route answering 404. Downloading it must return false, the error must contain "404", and `missing.txt` must not exist. This guards against a partial file being left behind.

For the shell, after the process has exited I assert that `shell.Kill` returns false with an error containing "could not find the process". I still need to check that `Shell.Kill` really produces that wording for an exited process, or adjust it. Other assertions in these tests stay as they are.